In the test class for the program's project commands, the helper that writes a throwaway project file takes a folder argument. Every test passes the test's own temporary folder, so the argument is noise, and it invites a mismatch: the file is always saved in the temp folder while its recorded root folder could be something else. The helper should always produce a project saved in the test's folder, rooted in that same folder, with the program's element set. Callers should only need to give the file name, and the helper's intent should be documented.

Right now `NewProjectFile(name, folder)` combines `_folder.Path` with the name to get the save path, then constructs a `Project` whose name is the file name without its extension. It passes the caller's `folder` as the project folder and copies the element set, collaboration server URL and server metadata element set ID from `_project`. Every call site I can find passes `_folder.Path` as that second argument. These are the tests for opening a project file as a document, reopening via recent projects, save-as, closing a changed project, and editing project properties. So the parameter never varies and only duplicates a value the helper already has.

The risk is that the save location is hard-wired to `_folder.Path` while the root folder is not. A future test could pass a different folder and end up with a project file whose recorded folder disagrees with where it sits on disk. That is confusing, because tests such as the properties one deliberately move the folder to a "moved" subdirectory and check the result. Making the helper use `_folder.Path` for both keeps the starting state consistent, and any relocation stays explicit in the test body. I could instead make the save location follow the folder argument. No test needs either variant, though, so dropping the parameter is simpler. I'll add a short summary comment saying the file lives in the test's folder, is rooted there, and carries the program's element set.

Each call site drops its second argument: Other.RMPROJ, First and Second, Draft, Changed, and Props. The behaviour of those tests is unchanged because the value is identical. The save-as test still creates its own "other" directory, and the properties test still creates "moved". Both remain separate from the helper. Nothing outside this class should call a private helper, so no other file needs touching.

No new test is needed. This is a refactor, and the existing tests passing with the same files and folders is the check. It is worth confirming that the tests which assert on the project's folder still see the temp folder as the starting value.